Several database helpers misbehave. The next auto-increment id for a table never comes back correctly. Connections opened to run a one-off command or to test connection settings are never closed, so they pile up until garbage collection. When a rollback itself fails, the error is not caught as intended because the handler expects a different provider's exception. Login now checks passwords against stored hashes, but a fresh install still seeds the admin user with a plain-text password. I want correct id lookup, no leaked connections, rollback errors handled, and a seed admin that can sign in.

The next-id helper runs a query for AUTO_INCREMENT from INFORMATION_SCHEMA.TABLES and maps it with SqlQuery<int>. MySQL reports that column as an unsigned 64-bit value, so the int mapping most likely throws, and the surrounding catch swallows it. I will read it as ulong, then cast the first result to int for the existing return type. FirstOrDefault still gives 0 when no row matches, such as an unknown table. The cast is unchecked, so a counter above int.MaxValue would wrap. That is far beyond any realistic count here, so I keep the int signature and do not widen every caller.

The ExecuteNonQuery wrapper and the connection test both create a MySqlConnection and never dispose it, and the command is not disposed either. The comments already admit this. I will turn them into using declarations so they close on every exit path, including the early return and the catch. This only works if the project's C# version allows using declarations, so I need to check the language version. A using block would be the fallback. The test helper still returns true after opening, and disposal only happens afterwards.

In the transaction helper, the rollback is wrapped in a catch for System.Data.SqlClient.SqlException. That type never comes from MySqlConnector or MySql.Data, so any rollback failure escapes and skips the user message. The finally block still closes the connection. I will catch MySqlException instead and update the comment to match. Other exception types still propagate, as the comment says.

Login now compares through MyFunctions.CheckPassword, and on success it rehashes a password that was still stored as typed. The seed script, however, inserts the admin row with a literal password. I will replace it with a value produced by the same hashing routine, so a fresh database matches what login expects. The seed uses INSERT IGNORE, so existing databases keep their old row, and the login path upgrades that row on the first successful sign-in.

Tests should check four things. First, the id helper returns the table's actual next AUTO_INCREMENT and 0 for a missing table. Second, repeated calls to the non-query and test helpers do not grow the server's open connection count. Third, a forced rollback failure reaches the MySqlException branch. Finally, a freshly seeded database should let the admin sign in with the intended default credentials.